Loading an order fails with an invalid cast error when any of its CGST, IGST or SGST percentage columns is NULL in the database, which happens for orders where GST does not apply. These orders should load normally, with a missing percentage treated as zero.

The mapping code builds the order object from a data reader by casting each column directly. CgstPercentage, IgstPercentage and SgstPercentage are cast straight to decimal. When the column holds DBNull, that cast throws InvalidCastException. The whole read then fails. These percentages are probably left NULL when GstApplicable is false, or when only one of the intra-state or inter-state taxes applies.

I'll check each of the three columns with Convert.IsDBNull and use 0 when it is null. Otherwise I keep the existing decimal cast. I prefer this to making the model properties nullable decimal, because that would push null handling onto every consumer. Zero already means "no tax" in the calculations. I am leaving the other casts, such as TotalOrderValue, unchanged, though whether they can also be NULL still needs a look. A test should read a row with NULL percentages and assert that it maps to 0 without throwing, while a non-null value still maps unchanged.